Two comments in the horizontal scrolling code are hard to follow. The one on hScrollBar1.Maximum is an ungrammatical sentence, and the one on the Right arrow key misstates what its bound accounts for. Readers need comments that say accurately why these numbers are what they are.

hScrollBar1.Maximum is set to panel1.Width minus ClientSize.Width minus vScrollBar1.Width, plus 5. Its comment tries to say that the extra room is for a Value the user leaves between two steps by dragging, but the sentence is garbled. The comment should also say why that room matters: the arrow keys then add hscrollBarStep on top of such a Value. The Right key case moves panel1.Left by panelStep only while Left is at least minus panel1.Width plus ClientSize.Width plus vScrollBar1.Width plus panelStep. Its comment says the vertical bar "covers the plan's right edge," which describes the screen rather than the arithmetic. What the bound actually does is subtract the vertical bar's width from how far the plan can travel, the same way Maximum does.

I am rewording only these two comments. The expressions and the step logic stay as they are, so behaviour does not change and no test is needed beyond a clean build. Because the Maximum comment leans on "Like vScrollBar1's," that comment probably needs a look to confirm the two still match.